The drone's motion and placement read their settings from a different shared store than the rest of the 3D scene. Interpolation time, the rotation smoothing switch, the landmark mode and the reference point all come from there, while AR markers and mission objects are placed against another centre coordinate. That risks the drone and the markers being placed from different origins, and the same setting living in two places that can drift apart. I want the drone to take all these values from the same single source the other scene objects use, with its movement and placement behaving as they do now.

Right now the drone script reads everything from `AppSettings`. It uses `gpsTime` as the interpolation window for both the position lerp and the rotation slerp. It uses `slerpEnabled` to choose between those two rotation paths and `mapWithLandMarks` to pick the conversion branch. It uses `markGpsData.landmarkLongitude`, `landmarkLatitude` and the two per-degree distances as the reference point and scale. It also writes the altitude of each fix into `AppSettings.droneCurrentHeight`. Meanwhile the marker scripts compute positions from `AppSettings.scene.PlayerLatitude` or `Global.CenterLatitude`. So the drone's origin and the markers' origin are separate values. If they ever differ, the drone floats in the wrong place relative to the markers.

The fix I'm going with is to point every one of these reads and writes at `GameManager`, which the marker and mission scripts are moving to in the same pass. I map `gpsTime`, `slerpEnabled`, `mapWithLandMarks` and `droneCurrentHeight` across under the same names. The landmark coordinates become `GameManager.CenterLongitude` and `CenterLatitude`, and the per-degree distances become `CenterScaleX` and `CenterScaleY`. One option would be to keep `AppSettings` and copy values into it from the new source, but that keeps two copies that can fall out of sync, which is the problem itself. Another would be a thin wrapper in the drone, but that only hides the duplication. A direct switch is smaller and makes the drone share one origin with `ARObjects3DList` and `ARMakerList3DObjects`.

The maths must stay the same. The landmark branch subtracts the fix from the centre and scales it, so its signs are the reverse of the equirectangular branch. I keep that as it is. The equirectangular branch still takes the cosine of the centre latitude and multiplies by 364173. The NaN guard and the early return still come after `lastLongitude` and `lastLatitude` are stored and after the height is published, so the height still updates on a fix that converts to NaN. The while loop that drains a backlog of stale fixes in one frame only changes which `gpsTime` it compares against. The lerp and slerp still divide by that value, so the new source needs a sensible non-zero value before the first update. I should check how it is initialised.

`MainDrone` derives from this class and does the same conversions, both the ground position at height 0 and the landmark or equirectangular position at height 5. It needs the same switch, or the two scripts would disagree about the origin. Its ground-camera event subscription is also being renamed in this pass. Anything else that reads `droneCurrentHeight` from `AppSettings` would now see a value that no longer updates, so I need to search for those readers and move them too. The same goes for whatever currently fills in `markGpsData` and `gpsTime`: that code has to fill in the new fields instead, or the drone ends up using defaults.

I should also confirm that `CenterScaleX` and `CenterScaleY` mean per-degree distances in the same units the landmark fields used. They replace `landmarkingLongitudeDistance` and `landmarkingLatitudeDistance` one for one, and a unit mismatch would scale the whole flight wrongly.

For tests, I'd pin down a few things. In landmark mode, a fix at an offset from the centre should give `(center - fix) * scale` on x and z, with the altitude as y. In equirectangular mode, a fix exactly at the centre should land at the origin horizontally. A drone and a marker at the same latitude and longitude should resolve to the same x and z. Changing the shared `gpsTime` should change how long the lerp takes to reach its end point. Finally, after a fix arrives, the shared height should equal that fix's altitude.